The server service no longer builds against the updated ValnoNor proto package. The account, app store, audit, billing, bill-payment and login exchanges are no longer reachable the way this file imports them, and the bill status it reports on a cancelled SumUp mobile payment probably no longer matches the enum. The file should compile again, and a cancelled payment should leave the bill reported as unpaid.

This file imports `ValnoNor.Proto.AccountExchange` and the other exchanges as namespaces. In the regenerated proto they are probably static container classes that hold the clients and messages, so those directives fail. I could qualify every client, as some sibling files do with `ProfileExchange.ProfileExchangeClient`. Switching each directive to `using static` keeps the existing bare `...ExchangeClient` call sites unchanged, and one of the other partial files takes the same approach. The `LorviZo.ServiceHandlers` import looks unused, so I drop it.

When `StartSumUpMobilePaymentAsync` catches `OperationCanceledException`, it logs at debug level and returns a successful result of `CustomerBillStatus.Pending`. That member probably no longer exists. A cancelled payment attempt means no money moved, so `Unpaid` is the honest value, and the result should stay a value rather than an error. A test should cancel the token and check that the result holds `Unpaid` and is not an error. The other enum renames in this file still need a check.